The armament-and-strategy formation test stops once the stratagem shows in formation 1 and never takes that formation into a battle. It should fight level 2 and cast the stratagem there, which needs a role with soldiers. The campaign tests already recruit soldiers but only inside a helper that also opens the level page, so there is nothing to reuse.

Today LevelPage in the campaign tests does everything in one go. It creates a new role, waits for the loading window to go, taps the idle barracks bubble, recruits, waits until BarracksModel.Inst.Data.IdleSoldierCount equals the requested count, closes the barracks window, and then clicks the FbButton to open the level page. The formation test wants the recruiting part without the level page, because it still has to build the armament and research the strategy from the main page before it goes to battle. So I'm splitting out an internal static Recruit(account, soldiers) that stops after closing the barracks window. LevelPage becomes Recruit followed by the FbButton click. Keeping LevelPage as a thin wrapper leaves its existing callers unchanged. I could instead add a flag to LevelPage, but a separate method reads better.

Recruit has to be internal so the other test class can call it as CampaignTests.Recruit. Because the method creates the role with the account string as the role name too, each caller needs an account unique to itself. The formation test uses "armament". The test itself then has to cover the battle: it waits for the stratagem's cooldown to finish, casts it once, checks that CastCount is 1, and checks that the result window matches the winning camp.